The invoice search screen shows the Grand Total and Balance columns with long floating-point tails instead of clean currency amounts. Users scanning invoices for a branch need these totals and balances to read as normal two-decimal money values.

In SearchInvoice_Load, the grid is filled straight from a query that selects inv.grandtotal and inv.amountdue unchanged, aliased as [Grand Total] and [Balance], for the current branch and ordered by invoice date. The stored values are probably floating-point results of earlier arithmetic, so whatever precision sits in the database appears in dgvinvoice as-is. I am rounding both columns to 2 places inside the SQL with Round(...,2) and leaving the aliases as they are. I could set a format string on the grid columns instead, but rounding in the query keeps the bound DataTable values themselves at two decimals, and the change stays inside this one statement.

Edge cases: if grandtotal or amountdue is null, Round should probably pass the null through, but that needs a check. Round in Access may use banker's rounding on exact halves, which is acceptable here. Other screens that show these amounts may need the same treatment and still need a look. A test should load invoices whose stored totals carry many decimals and confirm that the grid shows two-decimal values.